Two pieces of the general integration (RGI) lack coverage. The first is the day-of-year date layout for sales exports. The second is how the name of a processed import file is built. Both need tests that pin down their current behaviour.

For the date, a sale on 5 March 2024 must come out as a three-digit, zero-padded day of the year, even when the machine's culture puts the month first and the value carries a time. For the file, a processed-file pattern with no extension must take the imported file's name without its extension and sit inside the processed folder under the base path.

The test class already checks the Persian export date, a saved and loaded import design, and a Tormelia line's texts. It does not check the day-of-year layout ("DATE_JJJ") or the way `FileConfig` builds a processed file name. The most likely way for the day of year to go wrong is for the date to pass through text and be read back under the current culture. Under "en-US", 5 March could then be read with day and month swapped. I want a case that tells those apart. 2024 is a leap year, so 5 March is day 65 and must come out as "065". A swapped reading gives a different day, and the 18:30 time must not shift the result. I set `CurrentCulture` to "en-US", call `TratarDatosLineaVenta` on a one-row table, and restore the culture in a finally block, the same pattern as the Persian test. The test also asserts that no export errors are recorded.

For the processed file, I use the pattern "*_hecho" with `processedDefault` set to 0 and the folder "proc". Calling `ObtenerProcessedFile` for "ART.TXT" under "rgi" should yield "ART_hecho" inside rgi/proc. The star takes the name without its extension, and nothing is appended because the pattern has none. I build the expected path with `Path.Combine` so the test does not depend on the separator. What `processedDefault` 0 means in detail still needs a look.

The class summary should now list both layouts. Alongside this, the common-functions suite gains a test for deleting sales between two days, which needs the ticket header, line and payment tables created in the test database.